The scene builders for the Andar Bahar timer table, Casino War, and the Mini Flush list and table each rely on their own private helpers to create text labels and to wire components. Those helpers do the same work as the roulette scene plumbing. Keeping two copies means a fix to one may never reach the other, and these scenes can quietly drift from how roulette scenes are put together. These four scenes should be built through the same shared scene-building path as roulette, with no local helper copies. Every scene must come out exactly as it does today.

Each builder in this class starts with a fresh parts dictionary and a canvas from SceneKit.Canvas(). It fills the dictionary as it goes, often through the private Labels helper, which puts a SceneKit.NewText object under a given parent and stores its GameObject under the field name. At the end it calls the private Wire helper. That helper runs RouletteScenes.Wire on every script with the shared dictionary, then calls SceneKit.Fill on the first script against the canvas. The roulette side already has a builder object holding a canvas, a parts dictionary and a list of scripts, plus a way to wire them. So these two helpers copy the shared path, and the copy is the thing to remove.

I'll switch each builder to a Roulette instance. Its Canvas gets the result of SceneKit.Canvas(), and I take its Parts as the local parts, so all the existing parts[...] assignments stay as they are. Label creation goes through RouletteScenes.Labels with the builder object. At the end I add the scripts to r.Scripts and call r.Wire(). I could keep the local helpers as thin forwarders, but that leaves the duplication in place and keeps a second signature alive. I could also rewrite each builder to hold only the Roulette and drop the local parts variable. That would churn every line that writes into parts for no gain, so I keep the alias.

Order matters here. The Andar Bahar comment says the game manager must come first, because its Awake sets the Instance that the card and timer controllers read in OnEnable. The old Wire also filled only scripts[0] from the canvas. So I add manager, ui, chips, cards, timer in that exact order. Before relying on r.Wire(), I still need to confirm that it wires every script from Parts and fills only the first one against Canvas, as the old helper did. If it fills all of them, or fills none, these scenes will change. The same check applies to RouletteScenes.Labels: it should use the indexer, so a repeated key overwrites rather than throws, and it should name each text object after its field.

MiniFlushList has an inner case. The table row prefab gets its own label set, and TableIds is wired directly against those labels with RouletteScenes.Wire. There is no canvas fill for the row. I'll give the row its own Roulette so Labels has a target, and keep wiring ids against tableRow.Parts directly instead of calling tableRow.Wire(). That keeps the current behaviour, which never fills the row from a canvas, and it means the row's Canvas can stay unset. The player row's labels still go into the scene-wide parts, as they do now.

Nothing else in this class should need to change. The remaining calls to RouletteScenes.Set, Press and Wire, and to SceneKit, keep the signatures they already have. Once no caller is left in the file, the Dictionary-based Labels and the private Wire go away entirely.

A test should build each of the four scenes and pin the outcome. Every serialized field that used to be wired, like alertBox, rebetButton, HistoryWindow, tableContent and otherScript, should hold the same object as before. Each label should be a text GameObject with the field's name under the expected parent. Only the first script should be filled from the canvas. In MiniFlushList, the TableIds on the row prefab should have its four labels wired and nothing from the scene-wide parts.